Under Mono, typing a number into the application's spin boxes does not behave as it does under .NET. When Tab moves focus into a box, the caret stays put and the typed digits land beside the old value instead of replacing it. The lone-digit fix only covers a few hand-picked boxes. All spin boxes in every window should take typed numbers as under .NET.

Today MainForm handles KeyDown for a fixed list of NumericUpDown boxes (numLongueur, numLargeur, the temperature and water-chemistry boxes, and others). Under Mono it calls FonctionsCommunes.LibererSaisieNumerique, which uses reflection to clear UpDownBase's private ChangingText flag. Otherwise the next keystroke is taken as the box's own change and a lone digit is lost. frmReproductionDetail and frmMaterielDetailVoies repeat the same pattern for their own boxes. Any box left off these lists misses the fix. None of the boxes handle the second problem: Mono keeps the caret when Tab enters a box, so the new digits are mixed into the old value.

Instead of adding more Handles clauses, I will write one recursive helper that walks a control tree. For each UpDownBase it finds, it attaches the KeyDown fix and an Enter handler that selects the whole text. It descends into every other control, so boxes in panels, tab pages and user controls are covered. The Enter handler selects only when Control.MouseButtons is None, so a click still places the caret where it lands. The shared window base class calls the helper in OnLoad after MyBase.OnLoad, so boxes that a window's own Load adds are caught. MainForm probably does not derive from that base, so it calls the helper at the end of its own load routine. The per-form handlers go away; otherwise two handlers would run on each key. A test under Mono should tab into a box and type, and check that the typed value replaces the old one. It should also type a single digit right after a value is committed and check that the digit is kept.